When stars from star bursts fly into the treasure room, the star experience credited sometimes does not match what was emitted. Overlapping bursts can credit a later star's value, or zero, to an earlier flight. Each star's flight should credit exactly the value it carried when it was emitted, so players receive the correct total.

Each star's move tween runs an OnComplete delegate. That delegate reads `diamond.diamondvalue` when the tween finishes, not when the star is launched, and then sets it to 0. The star objects are probably reused across bursts. If a star is sent out again while an earlier tween on it is still running, its `diamondvalue` is overwritten. The earlier tween then credits the new value and zeroes it. The later tween credits 0. The total comes out wrong even though the zeroing was meant to prevent double credit.

The fix is to credit `val`, which is probably the local that holds the value this star was emitted with, captured by the closure. That ties each tween's credit to its own emission. I keep zeroing `diamond.diamondvalue` and deactivating the star as before, and I update the comment to match. I still need to check that `val` is assigned per star inside the loop, not shared across iterations. A test should overlap two bursts that reuse the same star and check that the added star exp equals the sum of both emitted values.